The guest ledger form does not behave correctly when it opens. Its load handler never runs, so the icon, the form-chrome setting and the rest of the initial setup are not applied. It also does not come to the front when it is activated. Where it reaches the main window, it uses a main-form reference that no longer matches the application's main form, so it cannot set that window's icon or update its date labels. The ledger should load and raise itself the same way the other forms do, and it should take its icon and date labels from the current main tape-chart window.

Right now OnFormLoad and BringFormToFront in GuestLedgerForm2 are ordinary private subs with the right signatures, but nothing ties them to the form's events. So Load and Activated fire and nothing happens. The setup that should run on load never runs: copying the icon, applying AllowFormChrome from AppState.UseFormChrome, and the loaded flag the comment says is set to True at the end. BringToFront never runs either. The other forms being worked on show the same gap: PaymentForm2, SettingsForm and GuestDetailsForm3 all have Load, Activated or closing handlers with no Handles clause.

I'll add Handles MyBase.Load to OnFormLoad and Handles Me.Activated to BringFormToFront. That keeps the existing method names and matches how the sibling forms are being wired. I could attach the handlers with AddHandler in the constructor, but the Handles clause keeps each binding next to its method and is consistent across the forms. The second problem is the reference to mdiZALDETIAFrontDesk, used for the icon and for the two date labels lblZALDETIAFrontDeskDateValue and lblSystemDateValue. The main window should be reached through My.Forms.TapeChartForm instead. I should confirm that TapeChartForm really exposes labels with those names as reachable members. The label text itself does not change: the abbreviated day name plus the date in the configured format strings.

One edge case is that the main window reached through My.Forms.TapeChartForm should be the instance already open, so the labels update on the visible window rather than on a hidden second one. That still needs checking. A test should open the ledger and check three things: the icon matches the tape chart's icon, the form comes forward on activation, and both date labels on the main form show the reference date and the system date in their formats. If loading throws, the loaded flag should stay False.